A comment in PersistedFieldWireTypes mislabels part of the wire-name table. It says the entries below it are kernel geometry and topology that carry their own database records, but the group also holds deformers such as IwBendDeformer, and the reason they are listed is that persisted fields name them without declaring contracts. The comment should describe that group accurately so maintainers are not misled.

The wire-type dictionary maps types to stable string names such as "brep-v1", "poly-face-v1", "bspline-surface-v1" and "bend-deformer-v1". Above the kernel block sits a comment claiming these types carry their own database records rather than declared contracts. That undersells the group: it also contains Construction.IwBendDeformer, which is neither geometry nor topology. It also gives the wrong reason for the entries. They appear here because persisted fields refer to them by type and the types declare no contracts of their own. Whether each one really has its own database record is a claim I would have to check per type, and the table does not need it.

I am only rewording the comment. It will name geometry, topology and deformers, and it will say that persisted fields name these types and that they declare no contracts. No mapping, key or wire string changes, so serialized data and any test of the table's contents stay valid, and nothing new needs testing. It is probably worth a quick look at any other Construction deformers further down the block, so the new wording still fits them.